The export form's logic branches on two private fields with unreadable names. One holds which function the form was opened for, such as the delivery-analysis export, the receive/dispatch/stock export, or the static and checking report exports. The other holds which reconciliation note type the chosen tab maps to. Nobody can tell from the code what these fields mean, which makes every tab handler and the export-history save/restore logic hard to review or change. Give both fields descriptive names across all parts of the form, with no change in behaviour.

The tab-selection handler in this file first checks `ngaSc0avB57` against `EnumFunctionUIType.交付分析表导出` or `EnumFunctionUIType.收发存数据导出`. Depending on the result, it assigns a `ReconciliationNoteType` value to `RWOScEap4FB`, sets label texts and calls `controlShow`. Examples are `起运站之间调配量表`, `收发存库存数据` and `交付点调配差额处理单月结导出`. The same `ngaSc0avB57` check also gates the station list in the lower part of the method, `lb_TupleMainMsg_MouseClick`, and `cb_Station_SuggestionsClearBtnChanged`. In another part of the form, the export-record history code compares that field against `FrmExportStaticReport` and `FrmExportCheckingReport`. So one field drives a lot of branching, and its name says nothing about what it is.

I'm going to rename `ngaSc0avB57` to `_functionType` and `RWOScEap4FB` to `_reconciliationNoteType`. The names follow the types they hold, `EnumFunctionUIType` and `ReconciliationNoteType`. The underscore prefix marks them as private instance state, not controls. Every comparison and every assignment keeps its exact enum value, and every branch keeps its body. I am not wrapping the fields in properties or reorganising the branching. That would mix a structural change into what should be a mechanical rename, and the rename is only reviewable if the rename is all it does.

The controls in these handlers have equally opaque names, such as `pqaSfM1ONRY`, `BUbSfzroMPn` and `iEiSfoV93gb`. I am deliberately leaving them for now. Renaming controls touches designer-generated code and event wiring. That is a larger, riskier sweep, better done separately. These two fields carry the logic, so naming them gives the most readability for the least churn.

The form is partial, so the rename has to reach every file that references these fields. That means this tab handler file, the export-history file with its `GetExportRecordType` logic and the visibility toggles, and the file where the fields are declared and `_functionType` is probably set from the constructor argument. That last file still needs a look to confirm where the assignment happens. I also need to check whether anything reaches these fields by name as a string, through reflection, serialization or data binding. A plain compile would not catch that. I expect there is nothing like that for private fields, but I'll verify before relying on it.

The history code's comments note that stored selections are keyed by the integer value of `EnumExportRecordType`, and renumbering that enum would orphan saved data. This change renames fields only and touches no enum values, so previously saved selections should still resolve to the same records. The `PlanInfo` fallback and the empty-string no-op save path are untouched as well.

There is no behaviour to add, so testing means pinning down that nothing moved. The build must succeed with no remaining references to the old names. A test or manual pass should open the form once as the delivery-analysis export and once as the receive/dispatch/stock export, select each tab, and check the same outcomes as before: the reconciliation type, the label texts, the visibility of the optional controls and the station list contents. For the static and checking report modes, it should confirm that the history record type and the restored selections still match what was saved before the rename.